The PvP tests stop short in three places. The defence-reward test only checks the first wave's reward. Nothing checks that ranked arena fights are limited by a cooldown and a daily count, or what the paid reset and buy options cost. The real-time match search is never exercised when a player cancels, when the partner leaves before the battle, or when a player has no team. I want tests that fix the expected outcomes and error codes for each of these, so regressions in arena rules surface quickly.

Today the defence-reward test ends once the first wave's reward panel shows "X10" vcoins, gold has risen by 100, and `def_battle_reward[0]` is set. The wave after that is never claimed, and claiming twice is never tried. I extend that test in place. It confirms the panel, clicks `btnReward` again, and expects the second wave's panel to show "X150" gold and "X1" item. A third click should bring up a dialog reading `error_def_reward_got`. That pins down both the second reward's contents and that it can be taken only once.

For ranked fights I use a `Peer` so Bob can send raw `eMT_c2s_ArenaBattle` requests while Ann stays the local client. I cover the rejections first. A team of only `0` ids must give `error_group_empty`, and targeting himself must give `error_arena_no_target`. Then comes the main loop. Each fight succeeds. An immediate second try gives `error_arena_cd`. `eMT_c2s_ResetJJC_CD` clears the cooldown. After five successful fights the next gives `error_arena_no_count`. Buying more with `eMT_c2s_BuyAreanFightNum` does not skip the cooldown, because the next try is `error_arena_cd` again. One more reset lets a sixth fight through.

I check the diamond balance against `diamonds - 5 * 20 - 50`. Going by the counts, that is probably five resets at 20 and one purchase at 50. If those prices live in config, this assertion is what fails when they change, and I want it that way.

The ranked test also checks the defender's side. Ann's `ArenaMember.logs` should reach six entries, one per fight against her. Her own cooldown must stay untouched, so pressing `btnResetCD` in `UIJJC` should give `error_arena_no_cd`. That catches a cooldown wrongly landing on the defender instead of the attacker's team.

For real-time search, Ann starts searching from `UIPanelGroup` and waits for `ArenaMember.start`. She then leaves and expects the `ui_leave_match_success` dialog with `start` false. After that, Bob's start must succeed and a second start must give `error_arena_in_match`. He must not be matched, because Ann is no longer in the queue. When Ann searches again, both reach ready, and Bob receives `eMT_s2c_NotifyReady`. Then Bob leaves before the battle. Ann must fall back to searching, with `start` true, `ready` false and the `ui_in_match` dialog showing. Bob's late `eMT_c2s_Ready` must be refused with `error_arena_not_matched`. Last, I blank Bob's `groups` to six zero ids, holding `game.accounts` as the lock because the server reads that state. A start must then give `error_group_empty`.

A few details need care. Ann's dialog from the first leave must be dismissed before she searches again, or `UIDialog.Instance` would still hold the stale text. I wait with `RunUntil` on client state rather than checking right away, since server pushes arrive asynchronously. No game code changes here, so these tests record the rules the server is expected to enforce already. If any assertion fails, I should read the arena handlers before deciding whether the test or the server is wrong.